The Firebird data tests check how a folder's organisations are listed, but nothing checks how an organisation's code is found from its EDRPOU and department. A regression there could go unnoticed. The existing test should also confirm that lookup, including the case where the department does not match.

The test OrganisationsOfAFolderAreListedAndNarrowedByTheUsersRoles already sets up a folder with two organisations, first and second, on Firebird. It checks GetFolderOrgsList for an administrator and for a role-restricted user. IOrg.GetOrgCode is probably used alongside these calls, for example when an incoming report is matched to an organisation. It has no coverage against the real database. Rather than write a separate fixture, I extend this test, since the data is already there and the second organisation's EDRPOU is "90000006". I also widen the summary so it mentions the code lookup.

The test should pin two things. First, looking up "90000006" with a null department returns second's code. Second, the same EDRPOU with department "1" returns 0, which I take to be the not-found result. The null case probably means "no department", so it checks that the SQL handles a null parameter correctly and does not compare it with equality. I still need to check that second was created without a department.